The employee picker dialog is hard to read and maintain because its locals have meaningless names. In the grid-loading routine, the saved window title is called mm, the row counter k and each built row dr1. In the double-click handler, the picked name and remark are s0 and s1. Anyone touching this code must trace each variable to learn what it holds. Please give these locals descriptive names so the code explains itself, the same as the other UI forms are getting. What the dialog does must not change at all: grid contents, progress title, and the value sent back.

The loader in this form hides the grid and stores the form's caption in mm. It then reads rows through an OleDbDataReader when AppSettings.CnDbType is Access, and through a SqlDataReader otherwise. For each record it builds a DataGridViewRow called dr1 with the cells grmc, szbz and bz plus a 添加 button cell. It adds the row, increments k, and writes the caption in the "{0}-正在生成数据，请稍等【{1}】" form using mm and k. After the loop it shows the grid again and puts mm back as the caption. The double-click handler reads ygxm into s0 and bz into s1, adds only s0 to an ArrayList and passes that list to MyEvnt.

Nothing is broken here. The problem is readability. dr1 sits right next to dr, the data reader, and it is easy to mix up a grid row with a data record. mm and k tell you nothing. s0 and s1 look like positional slots, and the existing comment even has to say "s1 is read but not sent". Sibling forms are being cleaned up the same way, for example str becomes title in a similar loader, so it makes sense to follow the same names: title for the saved caption, rowCount for the counter, row for the built grid row, name and remark in the handler.

I'm limiting this to renaming locals and not refactoring. The code clearly invites merging the two nearly identical Access and SQL loops into one path over a shared reader interface, or dropping the unused remark read. Both would change structure or behaviour. The unused read still calls ToString on the bz cell, and it would throw if that value were null, so removing it could change how the handler fails. A pure rename keeps the risk at zero and stays in line with the sibling files. I only reword the comment that names s1 so it says "the remark" and matches the new identifier.

The rename has to be done consistently in every place each name appears. mm appears in both format calls and in the final restore. k appears in both increments and both format calls. dr1 appears in every Cells.Add and in the Rows.Add in both branches. I must not rename dr, which is the reader, or dc, which is the reused cell variable, since those names are not in question here. The new names must not clash with anything else in scope. I should probably check that the class has no field or property called title, name or row that a local would now shadow. The column names used as indexer keys ("ygxm", "bz") and the format string stay exactly as they are.

No other file depends on these locals. They are method-scoped, so no callers need updating. MyEvnt still receives a one-element ArrayList holding the name.

For testing, behaviour should be identical. With either database type, the grid should fill with the same rows and four cells each. The caption should show the running count while loading and return to the original title afterwards. Double-clicking a row should raise MyEvnt with a list containing only that row's ygxm value. A build plus a quick manual run of the dialog is probably enough, since the compiler catches any missed rename.